The world ranking screen breaks when the ranking string has an entry without a space, such as the empty piece left by a trailing comma. It errors instead of showing the rows. It should list every valid entry, then stop cleanly at the malformed one.

Right now the ranking text is split on commas, and each entry is split on a single space. The code then reads data[0] as the score and data[1] as the name. Any entry with no space yields a one-element array, so data[1] throws. A trailing comma, which happens when a submitted name ends in a comma, is enough to produce such an empty final entry. The comment even documents the throw. The loop already breaks on a null entry, so I'll add a length check beside it: if the split gives fewer than two parts, stop the list there. Stopping, rather than skipping, fits the comment's notion of the entry ending the list and leaves the later rows as they are. I'll update that comment too.

A test should send a name ending in a comma, for example "　Ed,". It should then check that five rows render correctly, including "5th 　Ed 50pt", that WorldRank6Num stays "-", and that no errors are logged.